Several data-manager paths leave stale or wrong state behind. Unloading a resource set keeps its cached audio clips. Resetting user data keeps the previous auth key. Cloning score info loses its score type. Asking for typed score info can return null. A word table with a repeated word throws during load. These bugs break re-login, reloads and scoring, and all of these paths should behave predictably.

Each of these is a separate small inconsistency. `Unload` nulls `imageAB` and `voiceAB` but leaves `audioClips` filled, so a reload can hand back clips tied to bundles that are already dropped. The user reset clears gender, age and id but not `authKey`, so one session's value carries into the next. The score-info clone copies `_maxRepeatCount`, `_repeatCount` and `_evaluateScore` but not `_scoreType`. The word-table loader calls `wordDic.Add`, which throws on the first repeated word and aborts the rest of the load. I'll let the last entry win rather than skip duplicates, because that keeps the load going and matches what someone editing the table most likely means.

`GetScoreInfo<T>` casts `NewScoreInfo(typeof(T).Name)` with `as T`. Whenever the factory's object is not actually a `T`, probably when it falls back to a plain `ScoreInfo`, the result is null. I'd rather not rely on the factory's type mapping. I'll add a `new()` constraint, build a real `T`, and copy `_maxRepeatCount` and `_scoreType` from the factory result. Every `T` passed at call sites needs a parameterless constructor, and that still needs a check across the project. Tests should pin down four things. The clone keeps the score type. A reset empties the auth key. A duplicate word line loads and the later value wins. `GetScoreInfo` returns a non-null instance carrying the factory's repeat count and score type.